In getBudgetByMonth, the value read from tbBudget is held in a variable called cateFYS, a name that says nothing about what it holds. Readers of the data-access layer trip over names like this. The variable should be named so that the budget lookup is self-explanatory, with behaviour left exactly as it is.

getBudgetByMonth builds a query for column m plus the month number from tbBudget for the given bCateId and runs it through DAHelper.execScalar. If the result is null or its text is empty, it falls back to summing that month's column across child categories whose parentId matches. Otherwise it returns the scalar as a string. The logic is fine. The only problem is that the scalar sits in a variable whose name, cateFYS, is unclear and does not match what it holds. I am renaming it to budget. That is a purely local change: the SQL text, the null and empty check, and both return paths stay the same. The same pass gives meaningful names to other throwaway locals in nearby data-access code.

I am not reworking the query building or the fallback while I am here, because mixing behaviour changes into a naming cleanup would make review harder. No caller is affected, since only a local variable changes. An existing test, if one exists, should still show that a direct budget value is returned as is and that an empty value falls through to the child sum.